After a built-in guide row is opened in the site management editor, clicking New and saving a new site stores its addresses in that guide's format instead of exactly as typed. A new site should always be saved with the addresses the user entered.

Today `selectedSiteManagement` holds the id of the last row loaded into the editor. `cleanSiteManItems` resets `txtNameSiteMan.Tag` to "0" to mark a new site and clears the URL boxes and language table, but it leaves that id alone. The field's own comment says the same of `btnNewSiteMan_Click`. So a later save still follows the address format of the last loaded row. For a guide such as row 1, the local address is stored as a full URL but shown as "127.0.0.1:8080". A new site typed as "127.0.0.1:81" is then probably rewritten in the same way.

I'll set `selectedSiteManagement` back to 0 inside `cleanSiteManItems`, next to the Tag reset. I could reset it only in `btnNewSiteMan_Click`, but I'd rather have every path that clears the editor get it, so the field and Tag cannot drift apart. I also need to rewrite the field's doc comment, which currently describes the old behaviour. The test should load row 1 and click New. It then picks an icon, names the site "Spa", enters "127.0.0.1:81", saves, and asserts that the stored LocalAddress is exactly "127.0.0.1:81".